The JavaScript bridge object for the e-commerce entitlement window only works with the WPF Chromium browser control, because it stores and accepts that concrete type. The e-commerce flow also needs to be able to use a WinForms-hosted browser. The bridge should accept any CefSharp browser so it keeps working whichever control hosts the page.

JSBoundObject keeps its browser in a field typed as the WPF ChromiumWebBrowser, and its constructor requires that exact type. Nearby code already works with CefSharp.WinForms.ChromiumWebBrowser, for example the GetElementById helper. If the e-commerce view hosts a WinForms browser, it cannot build this bridge. Both browser controls implement CefSharp's IWebBrowser, so I am changing the field and the constructor parameter to that interface. I prefer this over adding a second constructor overload for the WinForms type: one interface-typed path covers both controls, and the class does not have to branch on the control type. The context check is unchanged. A Window that is not an ECommerceView is still logged and accepted, and the close methods then do nothing.

Anything in the class that uses WPF-only members of Browser will no longer compile against IWebBrowser and needs checking. Extension helpers are probably the reason for importing the WinForm UI namespace and the CefExtensions alias for CefWinExtensions. The CefExtensions alias also goes into the sibling files that call these helpers, and the WinForms GetElementById call now goes through CefWinExtensions. A test should construct the bridge once with a WPF browser and once with a WinForms browser, and check that the close methods still act only when the context is an ECommerceView.